The Down syndrome module can only chart head circumference for age. There is no chart of weight for age or height for age for these children, even though the percentile tables and the patient's own weights and heights are already loaded. Clinicians who follow a child with Down syndrome need all three curves, with the patient's history plotted over the percentiles. Each chart should have its own title and a Y axis in sensible units and ranges: kilograms for weight, centimetres for height. Printing, closing and the reference option should behave the same as the head-circumference chart.

Today graficoDownCE does all of its work on the head-circumference data. It calls down.DatosCraneoEdad(_indice, _sexo). It then fills series 0 to 6 (Pctl 3 to Pctl 97) from down.D_C_03 up through down.D_C_97. After down.GraficoHistorial(_rut) it fills series 7 (Paciente) from down.CraneoPac. The colours, the marker setup, printing, the menu and the series layout are all generic to a percentile chart. Only the choice of data, the title and the Y axis are specific to craneo.

The missing weight and height charts come from that one thing: the data source is hard-wired inside the drawing loop. ClaseSindromeDown probably already has the matching weight and height data, through loaders and the D_P_*, D_T_*, PesoPac and TallaPac dictionaries. I'll confirm those names before I rely on them. One option is to copy the whole form twice. That is what the code's structure invites, with its designer-generated chart and seven near-identical loops, but it would triple the loop code and the InitializeComponent chart setup. I'd rather pull the data choice out into one overridable method. Datos(indice, sexo) loads the tables and returns the eight dictionaries in series order. The loops then index datos[0] to datos[7] and no longer name the craneo dictionaries. graficoDownPE and graficoDownTE derive from graficoDownCE, override Datos, and change the title, Name, Y-axis title and Y-axis ranges in their constructors.

To let the subclasses do that, titulo, down and chart1 become private protected. That keeps them within the assembly and within derived classes, so the fields don't become part of a public surface. Datos is private protected virtual for the same reason.

I need to watch the ordering. The eighth element is the patient dictionary, and GraficoHistorial fills it only after Datos has returned. This works only if GraficoHistorial fills the same dictionary instance that Datos returned, and does not replace the property with a new one. I need to check that in ClaseSindromeDown for all three of CraneoPac, PesoPac and TallaPac. If it swaps instances, series 7 will be empty. Another point is the order of overrides. The base constructor runs before the subclass constructor, so anything the base constructor draws would come out with craneo labels before the subclass sets its own. The drawing happens in the load path, not in the constructor, so the subclass's axis settings should be in place by then. The Y-axis ranges follow what btngraficope_Click and btngraficote_Click already validate. For weight that is 0–80 kg from age 3 and 0–16 kg below. For height it is 70–180 cm and 40–100 cm. I set Maximum before Minimum so the chart never briefly has a minimum above the maximum.

Some other code has to change with this. There are the buttons that open the new forms, and a "Síndrome de Down" entry under Módulos in the main menu. In the history grid, the column read for deletion has to be index 5 when _tipo is "down", because the Down grid has an extra column. I'll check that the index matches the grid layout. The menu handler sindromeDownToolStripMenuItem_Click also needs to exist.

For testing, the head-circumference chart should look exactly as before: the same curves, the same colours and the same patient points. The weight chart, opened for a child under 3 and for one aged 3 or over, should show the weight percentiles and the child's weights on the right axis range, and the same goes for height. A patient with no history should still get the reference curves and no points. Printing each chart should show its own title.